Several XML files that this code writes and later reads back (settings such as the remembered login name, plus menu and authority data) are not reliably read again. The existence check finds the file, but parsing it can still fail. Reading should work wherever the file was found.

Each reader first checks File.Exists(pFilePath) and then calls xmlDoc.Load(pFilePath). The two calls do not treat the string the same way. Load(string) takes a URI and resolves it through the XML resolver, while File.Exists treats it as a plain filesystem path. When the path holds backslashes, as these file paths probably do, resolution can probably land on a different location than the check saw outside Windows. The result is that a file that exists still fails to load.

I'll read the text with File.ReadAllText(pFilePath) and parse it with LoadXml, so reading uses the same path meaning as the check. Setting an XmlResolver would be more complicated. This has to happen at all three readers here, and at the matching Load in the other data file. One catch: ReadAllText decodes from a BOM or as UTF-8, and LoadXml ignores the declared encoding, so files saved in another encoding without a BOM still need a look. A test should log in with "remember user" ticked, then open a fresh login form and check that the name is restored.